When a command's status flips to Done, a PropertyChanged handler can still read the subsystem's old state, slaves or axes. That is because commands are refreshed before the state in each tick. A handler that sees a command finish should find the bus state that command brought about.

Right now KsCommand.Refresh asks the runtime for the command's status through GetCommandStatus. It then calls UpdateProperties straight away, which raises PropertyChanged and may flag the command for removal. The subsystem's tick runs this for every command before it calls GetStatus and updates the state, the slaves and the axes. So a listener reacting to Done sees state from the previous tick. Simply moving the whole refresh after the state update would open the opposite gap. The state read could then show a move as still running while the command status read afterward is newer still. The order also matters when the state and the commands disagree.

So I'm splitting the command refresh in two and dropping Refresh. The tick first snapshots the command list and reads each status. Next it reads and publishes the state. Only then does it call UpdateProperties on the same snapshot and remove the commands that are no longer busy.

This needs _status and UpdateProperties to be reachable from the subsystem. That probably means internal access, which still needs a check. The class summary and the tick's comment should describe the new order.

A test should start a move. It should subscribe to PropertyChanged, and on Done check that the axis position or state already shows the finished move.